The static array `Clips` in `Host` has a vague name. It holds the animation clip names that get registered on every `Animation` component the fake scene objects create. Rename it so its purpose is clear at the point of use. Behaviour must not change.

Right now `Host` has a static readonly string array called `Clips`. It lists the animation names, from "Character_Enter" through "Iron_Door_Close". Its only use in this file is the object-building helper. When the component just added there is an `Animation`, that helper loops over the array and calls `AddClip` with a fresh one-second `AnimationClip` for each name. Inside that loop, `foreach (var clip in Clips)` reads badly: the loop variable and the collection both say "clip", and nothing says what kind of clips they are. The class also has other tables nearby, such as the counts dictionary, so a more specific name helps.

I'll rename the array to `AnimationClips` and update the single loop that reads it. The contents, their order, and the `AddClip` calls all stay exactly as they are. It's private to `Host`, so nothing outside should refer to it, but I'll search the project once to be sure. No new test is needed. Existing behaviour, where each `Animation` gets all eight named clips, should simply keep passing.